The start-up tests build their own popup FSM from scratch: a private result-storing action plus a long helper that wires an idle UIPopup state, Alert and Message pages, OK/Cancel result states and the global popup variable. The test project already has a shared popup FSM helper for this. Keeping a second copy means the two setups can drift, so a popup change might pass here and fail elsewhere. The escape/pause test should use the shared helper for building the popup, reading its active page and answering it, with the same assertions as before.

Today StartupTests holds a private StoreResult action and a private static PopupFsm() method. PopupFsm() creates a "Popup" GameObject and a UIPopup with Alert and Message events and a "result" store. It reflects over UIPopup's public fields to give every GameObject or Component field a child object, using UISaleGoldPack for the abstract AbstractUISale. It then adds a PlayMakerFSM named "UI_Popup" with an Idle state, Alert and Message states reached from Idle, and OK and Cancel result states. Each result state is reached by a global "UI_Popup_Result/<result>" event and returns to Idle when finished. Finally it stores the object in the global "UI_FSM/Popup" variable. Only EscapeInGamePausesKillsPopupsAndCancelUnpausesOnlyItsPause uses it. It keeps the returned PlayMakerFSM, reads ActiveStateName and answers by sending the result events.

The trouble is duplication. The shared popup helper in the test project probably does the same wiring, so this file is a second copy to keep in step. If UIPopup gains a field or its result handling changes, this copy can go stale quietly. The startup test would then be checking a popup that no longer matches the one the other tests use.

I'll delete StoreResult and the local PopupFsm() method and call the shared helper. Its Build() sets up the FSM and the global variable. Its State property replaces popup.ActiveStateName, and Answer(UIPopupResult) replaces the raw SendEvent calls. Answering by the enum instead of a hand-typed "UI_Popup_Result/..." string also keeps the event-name format in one place. I considered keeping the local method as a thin wrapper around the shared one, but that only adds indirection. I also considered leaving the test alone, but that keeps the drift risk.

Before relying on it, I need to check that the shared helper keeps the same contract. The FSM must be named "UI_Popup", the page states must be named "Message" and "Alert", and the result must be stored in "result". Answering must take the FSM back to Idle, so a queued popup can open next. The test depends on that: two messages are queued, Escape cancels the first and opens the quit Alert, and later the OK answer sets Engine.QuitRequested. The helper must also register itself in "UI_FSM/Popup", because the start-up code probably finds the popup through that global. The field types and usings that only the reflection loop needed may become unused, but they should stay if anything else in the file uses them.

Nothing else in this file calls the removed members, so the only call sites to update are inside the escape test. The other tests keep their Boot, Count and save-state helpers. The test still calls UIPopup.KillAll() first, so leftover popups from earlier tests do not leak in.

The test should check exactly what it checked before. After two queued messages and a Tick, the state is "Message". Escape while in game records one Cancel answer, and the next Tick shows "Alert" with timeScale at 0. Cancelling restores 1 and adds no second answer. With the game already paused by TimeManager, cancelling the escape popup leaves timeScale at 0. After unpausing, escape plus OK requests quit, and no exception is logged. If the shared helper behaves differently anywhere, these assertions will show it.